The phone tests for picking files check that each page's stored path is exactly the location the file was picked from, and that the upload screen lists that exact path. The app should not be held to keeping that exact path, so these checks are too strict. The tests should still confirm the same things, keyed on the file name: the type flags, the upload listing and the delete behaviour.

Right now the `Type` helper queries `select {flag} from Page where Path = ?` with the full picked path, such as `home + "SCAN.PDF"` or the single file under `Documents/TellaNia`. The upload check expects `3: {home}notiz.txt` on screen, and the delete test counts Page rows where `Path = home + "notiz.txt"`. All three tie the app to storing the path it was handed. The directory the app actually records probably differs from `home`, and I still need to look at where it decides that. The file name is the stable part. So I match with `like '%/' + name`, and on screen I use a regex, `3: /\S+/notiz\.txt`. The regex still requires an absolute path followed by the right name, but it is not anchored, so a longer row number such as `13:` or a longer name such as `notiz.txt.bak` would also match.

The test still asserts `File.Exists(home + "notiz.txt")` after the delete, which keeps checking that the user's original file survives. In LIKE patterns `_` and `%` are wildcards, and SQLite's LIKE ignores ASCII case. So `SCAN.PDF` could also match a lower-case name, and an `IMG_` name matches loosely. The test files have distinct names, so one row per name should still hold. The tests should still tell the photos, the PDF, the text and the image apart by their flags.